The shared and client configuration libraries have been renamed. Their root namespaces changed from SelneRioSharedLib and SelneRioClientLib to SWConfigDataSharedLib and SWConfigDataClientLib. The ZenmeDor update/converter code still imports the old namespaces, so it no longer compiles against the renamed assemblies. This includes the Update600 classes, the DACFx setup and the LanvaNex file helpers. These components need to refer to the new namespaces so the upgrade tooling builds and runs again, with no change in behaviour.

At the top of this Update600 file there is a block of using directives pulling in SelneRioSharedLib, its Exceptions, Globalization and Security sub-namespaces, and SelneRioClientLib with its Data and Proxies sub-namespaces (GlobalConfig, Users, InternalNumbers, Locations, IppbxServer, AccessProfiles, Admin, Groups, ComplexDataTypes). Once the libraries carry the SWConfigData prefix, none of these resolve. The fix is a mechanical prefix swap for each directive. The sub-namespace suffixes stay the same, and the ZenmeDor and LanvaNex imports are untouched.

I could add using aliases, or keep a shim namespace with the old name. That would leave two names for the same types and hide the rename, so I prefer a straight replacement across the whole solution. Fully qualified references need the same treatment: SelneRioSharedLib.Tracing.STraceInfo in PortBundles, SelneRioClientLib.LibManager fields and constructor parameters, LibManager.DefaultTCPPort in Setup, the SProxyObject enums, and SelneRioSharedLib.Config.Config in the LanvaNex file code. Those usually break only at compile time. A global search for "SelneRio", including strings, config files and project references, is the real check that nothing is left. Nothing in this file changes at runtime, so the test is that the solution builds cleanly and the existing update tests still pass.